The media file kind lookups build their filters by setting Name, Value, FilterType and OperatorType one property at a time. That no longer fits how the reworked serialization helper's filters are built. Both lookups should keep their matching behaviour and compile against the updated helper.

Today Deserialize sets up a Filter with an object initializer, with Name "location_kind_id" and Value id. DeserializeByPartOfPath builds one filter per path fragment on the "Kind" column, each with FilterType.PartOf and OperatorType.OR. Across the project, filters are now created through their constructors. I'll switch both spots to that form and pass the same arguments in the same meaning: column name, value, filter type and operator. The one-column lookup uses the name/value form. The part-of-path loop needs the form that also takes the filter type and operator. I should check that this overload exists and keeps OR as the joining operator.

Other callers need the same care. Where null is passed as the value, a bare null is probably ambiguous between overloads, so it needs an object cast. Some store and serializer calls also change shape along with the filter. A test should check two things. Querying by several path parts still returns kinds matching any fragment. The id lookup still finds the single matching row.